When a sensor listed in a panel's sensor selector has dropped off the bus, choosing it leaves the panel with no active sensor. The mode-visibility logic then fails instead of handling the empty panel. It should hide the mode box and store Legacy, the same as it does for unscaled types.

The mode-visibility block switches on the panel's ActiveVariableType. For the moisture and unscaled group it indexes SensorList with ActiveSensors[WhichPanel - 1] and reads CustomConfigs. When the chosen sensor has left the bus, ActiveSensors for that panel becomes -1. Indexing SensorList with -1 probably throws. An entry could also be null, and that would fault too. The comment says a hidden box stores Legacy for this group. I want a panel without a sensor to get the same result.

I'd rather not add a separate early-return branch. The simplest fix is to guard the switch expression: use the sensor's CustomConfigs only when the index is above -1, with a null-conditional on the list entry, and otherwise pass null. Null then matches none of the MU150 config cases and falls to the existing default path. That path presumably hides the box and stores Legacy, which I still need to confirm. I'll also update the comment. The test adds a "Gone" item, selects it on the second panel, asserts ActiveSensors[1] is -1, and exits without faulting.